The controller crashes or leaks when the player or the network is slow or odd. Play File, Play Folder and the playlist timer can fire while a remote key or status request is still running, and the background worker throws. The network scan aborts when an address has no reverse DNS name. A trailing ';' in the WIFIMAC setting matches every device. An empty or malformed dune_folder.txt leaves the file open. Failed responses are not closed. Previous folder icons are never released. Scan errors go to the console instead of the log. All of this should just work.

The two play paths call bgwCommand.RunWorkerAsync directly. The comment there already admits this: unlike the remote buttons, they do not check IsBusy, so a click while a key is in flight throws. timPlayList_Tick checks only the last status before calling PlayPlaylist, so it hits the same throw. timDuneStatus_Tick disables its timer and relies on bgwStatus_RunWorkerCompleted to turn it back on. Other code, probably leaving the player combo box, can turn it on again mid-request, and the next tick then calls RunWorkerAsync on a busy worker. I could add a queue or a retry. Dropping the call instead matches how the remote keys already behave. So each play path gets an IsBusy guard. The status tick also skips a busy worker. The playlist tick waits while bgwCommand is busy and tries again on its next tick. With both workers able to reach SendRequest together, I lock around commandResult.Deserialize so only one update runs at a time.

In the scan, Dns.GetHostEntry throws a SocketException when an address has no reverse entry. The outer catch swallows that and ends the whole scan, and it only writes the message to the console. I want to wrap each lookup and keep going with whatever ipAdress already holds. The comment promises the IP itself, so I still need to confirm that ipAdress is set from entry.Ip before the lookup. Both lookup sites need the same treatment. The outer catch should write to the log file like the rest of the class does. The WIFIMAC list is matched with Contains, so an empty entry from a trailing ';' matches every MAC. Splitting with RemoveEmptyEntries drops those entries and keeps the prefix matching as it is.

ProcessDuneFolderTxt uses do/while, so it reads one line before checking EndOfStream. On an empty file ReadLine returns null and the Split throws. The reader is also closed only on the normal path. I want a while loop tested up front, so an empty file simply gives no values, and a try/finally so Close always runs. A key line without '=' will still throw on pair[1] and go up to folders_AfterSelect. That is the documented behaviour, and the finally now releases the file in that case too. While I am here, I trim each system_files entry, because "a, b" currently yields " b", which will not match a file name.

Before the folder icon is set to null, the old Image should be disposed, so its handle and its file are released when the user moves between folders. Both HTTP paths should put the HttpWebResponse in a using block, so it is closed even when ReadToEnd throws. The explicit Close calls can stay, since closing twice is harmless.

Nothing about the status semantics changes. commandResult is still updated only on success, and the display keeps the last good result after a failure. I update the doc comments on ProcessDuneFolderTxt, timDuneStatus_Tick and timPlayList_Tick so they describe the new behaviour, not the old flaws.

For tests, the fake player needs a way to accept a request but hold its answer, which simulates a slow player. With answers held, these cases should be covered. Clicking Enter then Play File, or Enter then Play Folder, must leave the ir_code as the last command. Starting the playlist plus a tick while a key is pending must not consume an item. While a status request is held, leaving the player box and ticking the status timer must not throw, and the display must update once answers resume.